The explosion setup in the Avoider namespace still calls RandomHelper.Range to pick its throw force and starting rotation. Other code now calls the shared random helper as RandomRange. This call site should use the same helper so it builds, and the explosion should behave as before.

Right now this code picks a random Throw vector: x and y in -1000 to 1000, z in 0 to 10. It also gives ExplosionDR.rotation a random value between 0 and MathHelper.Pi, and both go through RandomHelper.Range. Elsewhere, Bubble's respawn fuse and the intro and gameplay screen shake now call RandomHelper.RandomRange, and some of those files gained a using Avoider. So the helper is probably settling on one RandomRange name, and this call site has to follow. I'm renaming the calls rather than keeping a Range alias, so there is only one name to learn.

The arguments stay exactly as they are, so the ranges shouldn't change. I still need to check which RandomRange overload each call resolves to. The calls with integer literals, (-1000, 1000) and (0, 10), could bind to an int overload, and it matters whether that overload treats the top bound as inclusive or exclusive. A quick test should check that throws and rotations still fall inside the old ranges, and I should look for any remaining Range callers.